PrettySimple is currently just another name for Html in the output-format enum. Code that switches on the format and lists PrettySimple beside Json and Simple therefore can't tell it apart from Html. PrettySimple needs to be a format with its own distinct value.

Today PrettySimple sits in the alias line with All, Click, Flat, Simple, Standard and the others, all equal to Html. A switch that names PrettySimple next to Json and Simple either collides on the same constant as other labels or quietly takes the Html path. The cleanest fix is to give PrettySimple the next free real value, 8, after Text = 7, and take it out of the Html alias group. The other way would be to rewrite every switch so it doesn't depend on PrettySimple, but the callers clearly treat it as its own format.

Simple stays an Html alias, so any switch that lists both Simple and Html as labels still needs a look. Any code that relied on PrettySimple producing Html output now needs an explicit case or it falls through to the default. This probably includes serializers, parsers and places that map format names to numbers. Saved or passed integer values of 0 for PrettySimple would now mean Html. A test should check that PrettySimple equals 8 and differs from Html, and that Enum parsing of "PrettySimple" gives the new value.